The GSA sync in the local data layer wipes the MV2J_GSA table and then refills it one row at a time. If any insert fails partway, the table is left empty or half filled. The caller never learns of it, because the error only reaches a log entry and a message box. A failed refresh should leave the previous GSA rows intact, and the caller should be told it failed.

Right now inserisciGsa runs "DELETE FROM [MV2J_GSA]" and then builds a new SqlCeCommand for each item in listaInsert, all on the bare connection. Each statement commits on its own, so an error on row N leaves the delete and the first N−1 inserts in place. The catch writes to Log, shows a MessageBoxEx and returns normally, so the caller can't tell the table is now wrong. I want the delete and every insert in one SqlCeTransaction, begun on con just before the delete and passed to each command. It commits after the loop and is rolled back in the catch. The sibling inserts (inserisciZone, inserisciFao and the others) get the same treatment, so these methods stay consistent.

I declare tran as null before the try so the catch only rolls back when a transaction actually started. A failure earlier, while opening the connection or building the SQL, has nothing to undo. After logging and showing the message I rethrow with a bare throw, which keeps the stack trace. The callers of inserisciGsa still need a look, because they will now see exceptions they didn't before. A test should fill MV2J_GSA, then call inserisciGsa with a list whose later row fails. It should check that the original rows remain and that the exception reaches the caller. A good list should still replace the contents completely.